On the password-changing mapping page for a secret template, remapping a password field to a different template field leaves the old template field still mapped. Stale mappings pile up, so a field the admin moved away from keeps acting as a password-changing field. Saving should leave only the choices currently selected.

The save handler checks that no template field is chosen twice. It then walks PasswordTypeFieldsRepeater and sets PasswordTypeFieldId on the SecretTypeFields row picked in each dropdown, collecting changed rows in rowsToUpdate. Nothing ever resets a row that was picked before but is no longer picked. If Notes was mapped and the admin switches that dropdown to Domain, Notes keeps its PasswordTypeFieldId.

My fix is to clear PasswordTypeFieldId on every SecretTypeFields row that has one before the repeater loop, and add each cleared row to rowsToUpdate. The loop then sets the chosen rows again. I prefer this to comparing old and new selections per dropdown because it is simpler and also catches mappings whose dropdown no longer exists. One edge: a row that is cleared and then set again can land in rowsToUpdate twice. That probably does no harm, but the update path still needs a look. A test should map a field to Notes, save, remap it to Domain, save, and then assert that Notes' PasswordTypeFieldId is DBNull.